In the example console app, the optional fourth argument to `get` is treated as a name prefix. So `get <id> Mi` returns Milk, even though the repository's filtered lookup is meant to check whether the entity matches a condition. `get` should return the item only when its name equals that argument exactly, and print "none matched" otherwise. The example also carries a separate logger class, which makes the sample longer than it needs to be.

Today `Main` registers a resolver that hands out a separate `ConsoleLogger` for `ILogger`. `Program` is a static class holding only `Main` and `Print`. In the `get` case, a fourth argument is stored as `prefix` and passed to `GetFilteredById` as `item.Name.StartsWith(prefix)`. With no fourth argument it falls back to `GetById`. The prefix check differs from how the tests exercise the filter, with `item.Name == "Bread"` and `item.Name == "Milk"`. It also makes short arguments match more than intended: an empty string, for example, would match any name.

I'll switch the predicate to `item.Name == match` and rename the variable to `match` so it reads correctly. The null check still routes to `GetById`, so the two-argument form stays unchanged. Case sensitivity of the comparison is left to the provider's translation, which probably needs a quick look.

To drop the extra class, `Program` stops being static and implements `ILogger` itself. It gains an `Error` method that writes the same "error: " line, and the resolver returns `new Program()`. `Main` and `Print` stay static, so nothing else calls them differently.

A check should pin down that an exact name returns the item and that a mere prefix prints "none matched".